When a node has more than one monitoring that share the same managed object id, polling that node fails. The node's ManagedObjects array has one slot per distinct id, but it is filled one slot per monitoring, so it runs past the end. Reloading the configuration makes it worse: entries for nodes and ids that are no longer configured are still counted, so array sizes no longer match the file. Every monitoring of a node should get its own slot. After a reload, the arrays should reflect only what the current configuration defines.

Today each Browse for a network management node gets a ManagedObjects array of length _nmNodes[monitoring.NMNode].Count. That is the number of distinct managed object ids collected for the node. The array is built in three places: the two Browse-creation branches in the polling code and the one in the path that fills slots using a running count. In all of them the slots are filled by position, one per monitoring of the node. So when two monitorings of one node carry the same managed object id, the dictionary holds one entry, the array has one slot, and writing the second monitoring goes out of bounds. The existing comment already warns that more monitorings than distinct ids will overrun the array.

There is a second cause. The load routine clears _systems but never clears _nmNodes. After a reload, ids and nodes from earlier files stay in _nmNodes and keep inflating the counts. An oversized array probably leaves trailing null slots that downstream code then has to cope with. Both problems come from the array length being tied to the wrong collection.

The length should be the number of slots actually written, which is the number of monitorings whose NMNode matches. I'll add a small helper that walks every list in _systems and counts monitorings for a given node. All three creation sites will use it. I considered deduplicating monitorings so the distinct-id count stays correct, but that would silently drop configured entries. Switching to a growable list would change the Browse shape that other code consumes. Counting from _systems keeps the fixed-size, fill-by-position design and makes the length agree with what is filled. The helper scans everything, but it only runs when a Browse is first created for a node, so the cost is minor.

I'll also clear _nmNodes alongside _systems at the start of the load, so it only reflects the current file. It still serves as the id-to-path lookup. I need to check that nothing relies on _nmNodes surviving a reload. I also need to check whether _nodes is cleared on reload. If it is not, an existing Browse keeps its old array length and the polling code takes the reuse branch rather than building a new array. That would need separate handling. A node with no monitorings never reaches a creation branch, so a count of zero should not come up. I'll update the doc comments on _nodes and _nmNodes so they no longer claim the inner count sets the array length.

A test should load a configuration where one node has two monitorings with the same managed object id. It should run a poll and assert there is no out-of-range failure, that the node's ManagedObjects length is two, and that both slots are filled. A second test should load a file, then reload one with fewer ids for a node. It should assert _nmNodes holds only the new entries and that a freshly created Browse is sized to the new monitoring count.